The player's HP losses from hazardous ground, from magma, and from running past the stamina limit are hard-coded values inside the character logic. Designers want to tune these three amounts from the shared settings without editing character code, so balancing can be done in one place.

PCharacter drains currentHp per update in three places. On one hazardous terrain, which plays the energy-drain sound and the slip_2 effect, it subtracts 1.3. On magma it subtracts 1.2. When staminaDistance has grown past prevStaminaDistance by more than stamina, it subtracts 1.0 and moves the mark forward. These literals are buried in the update logic, so any balance change means editing and recompiling this class. MySetting is where other tunables appear to live, so I read each amount from a field there: GroundDamage, MagmaDamage and StaminaHpDescrease. The last name is misspelled, but code has to match the field exactly, so I keep that spelling.

The MySetting fields probably still need to be declared, with defaults of 1.3, 1.2 and 1.0 so behaviour does not change. The comment beside the stamina check says each stamina-length costs 1 HP. That is only true by default now, so it should be reworded or say the amount is configurable. A test should confirm that each hazard lowers currentHp by exactly the configured value.